The uninstall handlers in the main form use local variable names that mislead. The AppData roaming folder is held in a variable called `prev`. A `DirectoryInfo` is called `direction`. `eleCacheDir` is reused for paths that are not Electron caches at all, such as the npm `asar` or `electron-packager` module folders. This makes the delete logic harder to read and review than it needs to be. I want clear, honest names across all four uninstall blocks. Behaviour must not change: the same folders get deleted, and the same folder opens on failure.

There are four uninstall handlers: Electron, electron-prebuilt, electron-packager and asar. Each one reads `Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData)` into a local named `prev`. It then appends a relative path into `eleCacheDir` and wraps that in a `DirectoryInfo` named `direction`. If the directory exists, it calls `Delete(true)`. The Electron handler does this three times in a row, for `\Electron`, `\ElectronPackager` and `\npm\node_modules\electron`, reusing the same two variables. The other three handlers each delete a single `npm\node_modules` subfolder. In their catch blocks they call `Process.Start(prev + "\\npm\\node_modules\\")` so the user can remove the folder by hand.

None of this is broken, but the names work against the reader. `prev` says nothing about holding the roaming AppData path, and it reads like the previous value of something. `direction` is a misreading of "directory". `eleCacheDir` was probably accurate for the first delete only. After that it carries paths that are plainly not Electron caches, such as `npm\node_modules\asar`. Someone checking which folders are wiped has to translate each name back into what it really holds.

So I rename throughout: `prev` becomes `apppath`, `eleCacheDir` becomes `path`, and `direction` becomes `di`. These are short and neutral, and each says what the value is: the AppData path, a filesystem path, and a `DirectoryInfo`. I considered more specific names per handler, such as `asarDir`. But in the Electron handler the variable is assigned three times for different folders, so a single generic `path` fits that reuse better. Keeping one naming pattern across all four handlers also keeps them easy to compare side by side. `path` does not clash with the `System.IO.Path` class because C# is case sensitive. I still need to check that no other local named `path` or `di` already exists in the enclosing scopes of these lambdas, since that would be a compile error.

Scope needs care. In the prebuilt, packager and asar handlers, the AppData variable is declared before the `try` because the `catch` uses it for `Process.Start`. The renamed `apppath` has to stay at that outer level, and each catch has to be updated to use it, or the build fails. In the Electron handler the variable lives inside the `try`, and I leave it there. Every string literal stays the same: the relative folder paths, the `addInfo` messages, the `MessageBox` text and the status resets. The existing comments describe the deletions, not the variable names, so they need no edits.

No other part of the file needs to change, because these are locals confined to each lambda. The `Exists == true` checks, the recursive delete and the order of the three Electron deletions all stay as they are. That includes the documented behaviour that a failure partway through leaves earlier folders deleted.

A test should confirm that nothing observable moved. With the AppData root pointing at a temporary location, each handler should remove exactly the same subfolders as before and leave a missing folder alone without error. On a forced delete failure, the three single-module handlers should still try to open the `npm\node_modules` folder under that root. In practice, a clean build and a quick manual run of each uninstall button are the main checks.